Several hardware tests repeat the same setup before reaching what they actually check: plug a fake synthesizer on COM5 with model 2240 and serial 100001, start the app, and click the open button. This duplication makes the tests noisy and fragile if the setup ever changes. The tests should get an already-open synthesizer and the app form from the test window in one step.

Right now Refresh_ShowsAChangeMadeOnTheDevice, Close_DisablesTheControls_AndFreesThePort and Unplug_OfTheOpenSynthesizer_ClosesItAndDisablesTheControls each call w.Plug("COM5", "2240", "100001"), take the PrivaTo form from w.Start(), then call p.Button_ReMap.PerformClick() to open the device. The unplug test also reaches into w.Devices(0) to stop it. None of this is what the tests are about. I want a helper on the test Window, Open(), that does plug, start and the open click and returns the fake device. The PrivaTo instance then comes from a Synth property. I prefer this to a shared setup method in the test class because Window already owns the plug and start logic, and other test files can probably use the helper too.

Open() has to keep the same port, model and serial, and the same order of steps, so the tests behave as before. Synth must return the same form instance that Start created, not a new one. Returning the device from Open lets the unplug test write w.Open().Stop() without indexing Devices. The assertions stay the same, and the tests should still show the refresh reading, the "OPEN" label after close, and CurrSynth.SynthObj being Nothing after close or unplug.